When a bottom menu is open and the user presses the platform's back button, the page is left with the menu still showing rather than the menu closing first. Pressing back should close any open bottom menu first, which is what users expect and avoids navigating away unexpectedly.

Right now BottomMenuView only keeps App.OpenMenus in sync. It adds itself when it opens, removes itself when it closes, and removes itself in Dispose. Nothing lets the back-button handling tell open menus to close. I am assuming a CloseMenusMessage exists in the Messages namespace and is sent by the back-button path. That sender still needs a look. I'll have each open menu subscribe through WeakReferenceMessenger.Default. I prefer that to iterating App.OpenMenus from the platform side, because the messenger keeps the back-button code decoupled from the view. Its weak references also avoid leaks if Dispose is never called.

The handler is registered when the menu opens and calls Close() and then sets IsOpen to false. I guard with IsRegistered because registering the same recipient twice throws. On close and in Dispose I unregister, so a closed menu ignores later messages. A test should check that sending the message closes an open menu. It should also check that opening a menu twice doesn't throw, and that a closed or disposed menu is no longer registered.